When the serial connection opens a port, it reports the device as connected as soon as it sends the "v" handshake, even if nothing ever answers. A silent or wrong port then looks connected. Connect should report success only after the device replies.

Today the connect routine in CrossCutting.Settings builds the SerialPort, opens it, writes "v", hooks SerialPort_DataReceived and then sets _serialPortConnected to true right away. After that it starts a timer with a 3000 ms interval. The flag ignores whether a reply ever arrives, so a port with nothing behind it, or a device that drops the handshake, counts as connected. I'll reset _serialPortConnected to false before opening and stop setting it there. The flag should then flip only when the version reply comes in, probably on the data-received path, which I still need to confirm. Keeping the early assignment and checking for a reply later would still leave the state wrong during that window.

The test should cover the failure case. The fake device reads the first "v" and does not answer. The first Connect(porta) must return -1 with IsConnected false. The device then answers the second "v" with "v1s10n", and a retry must return the port and report connected.